The seasonal world (Seasonal_1, the Christmas pack) has no entry in the game scene's light-colour table, so its stage lighting is missing or falls back. The seasonal level should get its own green stage light, consistent with the colour it is given elsewhere in the menus.

The game init script keeps a dictionary from scene or world key to a light colour. It covers the tutorials and MainGame_1 through MainGame_6 under the stage-lights group, but nothing for Seasonal_1. So whatever lookup uses this table probably finds no key for the seasonal world. The world-select and level-select colour tables are being extended alongside this one. In level select, Seasonal_Christmas2016 uses 0, 0.706, 0.267, and world select is getting Seasonal_1 with the same values. I'll reuse that exact green rather than pick a new shade, so the world looks the same everywhere.

The fix is a data entry, not new logic. I add a comma after MainGame_6 and open a seasonal section with one Seasonal_1 entry. A forgotten comma there would break the build. How a missing key is handled still needs a look, but giving the key a value avoids relying on a fallback. A test could load Seasonal_1 and check that the stage light colour equals that green.